When a march view gets its march data again while its infantry are already spawned, the early exit skips the move/attack state update entirely, so the view can be stuck in the wrong state. Also, calling Attack repeatedly on a troop starts another endless firing loop each time, so shots stack up. And a pending delayed attack can still fire after the view has been cleaned up and its troops despawned. Troops should reflect the latest march state, fire from one loop at a time, and do nothing after cleanup.

Today, for attack-type march actions (AttackAlliance, MassAttackAllianceBuilding, Monster, Player), the setup method returns early if _soldiers is non-null and non-empty. The comment says this is deliberate: it treats spawned infantry as proof the march is set up. But the code after the spawning, the tank, truck and other creation and then the move or attack handling, is skipped too. A march that moves from marching to attacking, or gets a new target, never has its state updated. I want to keep the "don't respawn infantry" part and drop the "don't update state" part. So the spawning loop goes inside a guard for null or empty, and execution continues.

That change exposes the second problem. Each troop's Attack method starts AttackInternal, which the first troop's Attack doc comment says is an endless loop with nothing stopping it. Once the state update runs again on every refresh, repeated Attack calls would pile up loops and multiply the shots. The simplest fix within each troop class is to call StopAllCoroutines before starting the new loop, so the latest call replaces the old one. This takes the new pose and target, which is what I want. I apply it to both Attack implementations and update the doc comment. A per-coroutine handle would also work, but these troop components appear to run nothing else that matters. Still, I should check that, because StopAllCoroutines would kill any other coroutine on the same component.

Third, the attack path checks for the "TroopMatch" animator state, sets the "attack" trigger, then uses Utility.DoWait to activate the troops and call Attack later. Nothing holds that wait. If Clearup despawns the troops in between, the callback touches pooled objects. I'll keep the returned Coroutine in a field, _attackWait, and stop it at the start of Clearup with Utility.UtilityStopCoroutine. I'm assuming DoWait returns a Coroutine and that the stop helper tolerates null; that still needs a look. A second DoWait before the first finishes overwrites the field, which is probably acceptable but worth noting.

Tests should pin down three things. Refreshing a view that already has soldiers reaches the attack state and keeps the same soldier instances. Two Attack calls leave exactly one firing loop. Clearup before the delay elapses means no troop is reactivated or told to attack.